The fire vent code tests and sets grid-object filter bits and hit flags with bare numbers such as 2, 6, 8, 128 and 512. Only the comments explain what these mean, and other grid objects use the same numbers, so the code is hard to read and easy to get wrong. The vent's checks should use the shared named filter and hit-flag values instead. Its behaviour must stay exactly the same.

In the constructor the vent ORs 512 into m_nFilter, so ice balls will not drop pickups on it. In its per-frame update it skips objects whose filter has bit 128 or whose primary square is elsewhere, and hits the rest in the 3x3 with flag 2. In Hit it ignites when flags 2 or 4 are present (the mask 6) and puts itself out on flag 8 only when neither of those is set. The meaning of each number lives only in comments. The same numbers appear in the sliding block, ice blocks, doors, switches, cages and the snowman, so any mistake there is silent.

I'll use the named members throughout. For filters, 512 becomes EGOF_NONBLOCKING and 128 becomes EGOF_BOSS. For hit flags, 2 becomes EGOHF_FLAME, 4 becomes EGOHF_EXPLOSION and 8 becomes EGOHF_ICE. Each is cast to uint, because m_nFilter, GetFilter() and nFlags are unsigned. I'll build the ignite mask by ORing the FLAME and EXPLOSION values rather than keeping a literal 6, so the intent reads directly. The same replacement has to happen in the other grid-object classes so that every caller agrees on the names. The combined masks, such as 257 and 280, need to be split into their component members.

This is purely a renaming, so correctness depends on each enum member having exactly the old numeric value. A test should pin the following down. A vent still ignites on a flame or explosion hit, and goes out on an ice hit only when no flame or explosion bit is set. Boss-filtered objects are still skipped in the 3x3 sweep. A freshly built vent reports the non-blocking filter bit.